On the connection-issue (reconnect) screen, if a reconnection attempt has already failed once and the user retries after the hearing aids come back in range, the app stays stuck on the reconnect screen. It should move on to the control center once the aids reconnect, as it does on a first attempt.

Right now GoTo in this view model drops the ShowNextPage subscription to ReconnectionHelperStateChanged before it calls base.GoTo, no matter what. ShowNextPage reacts to a state change by leaving, either directly or through GoTo. The trouble is that some navigations are dropped because this page is already on top of the navigation stack. The Failed state after the 20 s reconnection timer probably takes that path. Then the subscription is gone even though we never left, and a later successful reconnect has nothing listening to it.

I'll record the last entry of NavigationViewModel.NavigationStack before calling base.GoTo. I'll unsubscribe only if the top entry changed afterwards, which means the navigation really happened. Unsubscribing unconditionally and re-subscribing on failure would be more fragile. The null-conditional access covers a missing stack. The doc comments on ShowNextPage and GoTo need to say the subscription drops only once we actually leave. A UI test should take the aids out of range, let the reconnect reach Failed, bring them back, retry, and expect ControlCenterFragment.